When DialogsExample is run with bad arguments, such as the wrong count or an unknown verb, it still starts the Avalonia desktop lifetime before printing usage and shutting down. Validation should happen before any UI or platform setup. A user who mistypes the command should get the usage message on stderr and exit code 2, without the windowing stack being initialized at all.

Today `Main` goes straight into `AppBuilder.Configure<App>().UsePlatformDetect().StartWithClassicDesktopLifetime(...)`. The argument check lives in the startup code inside `App`. There, the switch runs on `args.Length == 2 ? args[0] : null`, and its `default` branch writes the usage line to `Console.Error` and calls `desktop.Shutdown(2)`. So for bad input the platform is detected and the desktop lifetime starts, only to be torn down again. On a machine without a usable display it may fail before the usage message is ever printed.

I am moving the check into `Main`. If `args.Length != 2` or `args[0]` is not one of "new-version", "already-downloaded" or "upgrading", it prints the same usage text and returns 2 before touching `AppBuilder`. That turns `Main` from an expression body into a block. The switch in `App` can then trust its input. It switches on `args[0]` directly, and the "upgrading" case becomes the `default` branch, because that is the only value left. This also keeps the compiler satisfied that `name` is assigned on every path.

A test should pin down a few things. It should check that zero args, one arg, three args and an unknown verb each give exit code 2 and the usage message with no window created. It should also check that each valid verb still opens its matching dialog.